After an HTML export, the "done" or "cancelled" message box must still appear on the export dialog's UI thread, even though the dialog's own handle is gone by then. The test for this should close that box reliably under Mono instead of hanging.

Today bOK_Click stores a new WindowsFormsSynchronizationContext, and ExportDone posts the MessageBox through it. I don't trust that to land on the dialog thread once the dialog is gone, probably least of all under Mono. I'd rather hold a thread-bound object I control: a plain Control, created and given a handle in bOK_Click on the dialog thread. ExportDone then calls BeginInvoke on it, shows the message, and disposes the control inside that same callback. Borrowing the dialog itself is not an option, because its handle is gone when the export ends.

The test has an ordering bug. It calls ShowDialog before it creates and starts the polling timer, yet the message box can open while ShowDialog's modal loop is still running. In that case nothing closes the box and the test stalls. So I start the timer first, then show the dialog, wait for reported, and dispose the timer. The test should still check that the message ran on the dialog thread and that the progress dialog is closed by then.